The GDS server host acquires the registrar's RSA application certificate to build the push target's user identity, but it never releases that certificate entry. Every acquisition leaks a reference. The entry should be released once the identity is built, and the identity should keep signing correctly afterwards.

Right now the code calls CertificateManager.AcquireApplicationCertificateByType for the RSA SHA256 application certificate type. If none comes back, it throws BadConfigurationError. It then passes registrar.Certificate.AsX509Certificate2() straight into a new UserIdentity for the DeviceRegistrarPushTarget. The CertificateEntry is never disposed, so the acquisition is probably never released. I want to declare the entry with a `using` so it gets released when the method returns.

The catch is that the UserIdentity outlives this scope and signs with the certificate. If it holds the same X509Certificate2 the entry owns, releasing the entry could leave the identity with a disposed certificate or private key. So I'll give the identity its own copy, new X509Certificate2(...), built from the acquired one. I still need to confirm that this copy keeps the private key usable for signing. A test should pin down two things: the entry is released after the push target is built, and the identity can still sign afterwards.